The plain-file report generators in EvbeLio.Rpt.PP set request states that don't line up with the request-status enumeration the shared EVROLIN.HG libraries expose. Progress updates use enumPeticionEstado.Ejecutando, and the final update uses Completado or Finalizado, depending on the report. The reports should use the enumeration's real in-progress and finished states, so they build against the current libraries and whatever reads a request's status gets values it recognises. The progress messages users see ("Iniciando...", "En Proceso Detalle - Fila: …", "Archivo Terminado") should stay as they are.

This generator marks the request as running twice: once in the constructor and again at the start of the generation method, both with enumPeticionEstado.Ejecutando and "Iniciando...". While it reads detail rows it updates the same state on row 1 and every 500th row. It then moves through "SobreEcribirLineas", "Termina Generacion de Archivo" and "Inserta Archivo". After InsertarArchivoPlano it sets Completado with "Archivo Terminado", then calls ActualizarPeticion with the file name. The sibling reports follow the same pattern. One of them finishes with Finalizado instead of Completado, so the finished state isn't even consistent across reports. One report also imports EVROLIN.HG.BD.Funcion, a namespace nothing in the project appears to declare.

The likely cause is that these reports were written against a different set of enumPeticionEstado member names than the enumeration now provides. I still need to confirm against the library that Proceso and Terminado are the members it defines for "in progress" and "done". I could add Ejecutando, Completado and Finalizado to the enumeration as aliases, but that changes a shared type for every consumer, and it could bring in duplicate values the status readers don't expect. Casting raw integers would hide the meaning entirely. The cleaner fix is to use the existing members in every call and leave the message strings alone, since they are what users see.

The mapping needs care. Every intermediate call, including the constructor, the start, the periodic row updates and the file-finishing steps, goes to Proceso. Only the final "Archivo Terminado" call goes to Terminado. In this file the order stays the same: the terminal state is still written before ActualizarPeticion, and the 1-and-every-500 throttle and the 8-character padded count written by SobreEscribir are unchanged. The catch blocks probably set an error state. I need to check that the member they use exists in the enumeration too, and if not, fix it the same way. The other reports need the identical substitution. That includes the ones that skip file insertion when no rows were read but still end as Terminado. The unused import has to be disabled so that file compiles. Any further reports using the old names need a search.

A test should build the project against the current libraries and run one report end to end. It should check that the request ends in Terminado with "Archivo Terminado" and the file stored. It should also check that progress writes carry Proceso, and that they happen on row 1 and at multiples of 500. For the reports that skip insertion, a run with zero rows should still end in Terminado.